The basket tests stop short after a non-number is typed into a shop cell that has no quantity for that item. They check that the value is refused, but they never try to save the basket as XLSX with such an item. Saving should tell the user the workbook can't be made, and the basket window should stay open. This needs a regression test.

The test covering a refused quantity already checks that, when a shop has no quantity for the item, typing a non-number leaves the cell null, adds nothing to Quantities, and shows the second message. It does not go on to what the user most likely does next, which is saving the workbook. I want the test to carry that through. The save-as dialog gets answered by finding the file-name ComboBox whose text ends in ".xlsx", pointing it at basket.xlsx in the temp dir, and clicking its AcceptButton. Then the test waits until a third message has been shown, and checks that the basket is still Visible, not closed or disposed.

Driving the real menu or button from the test would depend on how the Basket form lays out its controls. So I call the private saveAsXLSX_Click handler through reflection, passing a null sender and EventArgs.Empty. That is brittle if the handler is renamed, but it tests exactly the code path the click uses. The dialog answer has to cope with a form that has no such ComboBox, so it does nothing when none is found. I also update the class summary so it says a workbook can't be saved with such an item. Whether the handler itself already shows that message still needs a look.